When a different database file is picked and saved on the database path form under Mono, the program's .exe.config loses its dllmap lines. After that, the USBapi.dll mapping is gone at the next start. The new path must be stored without damaging the rest of the config.

Today FrmVeriTabani saves the new path through ConfigurationManager.OpenExeConfiguration. It removes and re-adds the "VeriTabaniYolu" setting and calls Save with ConfigurationSaveMode.Modified. Mono's Configuration.Save rewrites the file and drops the dllmap entries. The load path already avoids AppSettings because Mono keeps the value AppSettings first read. So the Configuration API can't be trusted here at all. I'll treat the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as XML. I'll load it with whitespace preserved, set the value attribute of the add element whose key is VeriTabaniYolu, and write the document back. That leaves every other element untouched, dllmap included.

In the test, the config this test domain reads is probably not the program's own one, so it likely has no dllmap. Before the scenario runs, I'll copy AK_D2.exe.config from the base directory over the domain's config file. After saving the new path, the test should check two things: that the file still contains the USBapi.dll dllmap line, and that conString points to the newly chosen database.